This file still pins the CAD data-type enum to one fixed location. It does so through a `CADCode = ValneBex.CADCode` alias at the top and fully qualified `ValneBex.CADCode.…` values throughout. The rest of the project is being tidied up: types are being renamed and unused imports dropped. These hard-wired references now get in the way, and they will stop compiling if the enum is not reachable at that exact path. I want the file to refer to the enum simply as `CADCode`, resolved through its normal imports. The extended-data read and write behaviour must stay exactly as it is.

Right now the file declares a `CADCode = ValneBex.CADCode` alias. Despite that, several places still spell the enum out in full. These are the `CASS码_完整` getter, the default parameter values of `GetZDvalue`, `SetZDvalue` and `GetZDALLNamedat` (all `ValneBex.CADCode.字符串`), and the fallback `return ValneBex.CADCode.未知` in the int-to-code conversion. So there are two routes to the same type, and both assume it lives directly under `ValneBex`. The surrounding project is being reorganised: `Point3d2` becomes `V3d`, `FlyController`/`SystemVariables` become `Exp`/`sv`, and stale usings go. My reading is that this file's hard-coded path is one of the loose ends left by that reorganisation.

I could repoint the alias, but that just moves the hard-coded path somewhere else. Instead I'll drop the alias and write every reference as plain `CADCode`. Then the name resolves through whatever the file already imports or the enclosing namespace provides. I still need to check that `CADCode` resolves to exactly one type in this file and isn't ambiguous with something else in scope. The `ZDType` alias from `ValneBex.GisVer` stays as it is. Default parameter values must be compile-time constants, and an enum member qualified by the short name still qualifies, so the method signatures keep their meaning. Callers that omit `code` still get `字符串`.

Nothing else in the logic moves. The `(int)oo == code` loop and the `(CADCode)code` cast are unchanged, and the unknown case still returns `未知`. Other files that reference `ValneBex.CADCode` fully qualified probably need the same treatment, and I'll look for them. To test, the build must succeed. Calling `GetZDvalue`/`SetZDvalue` without a code must behave as string data. An unmatched integer must map to `未知`. Reading and setting `CASS码_完整` must round-trip the same value as before.